CadPanel needs to be constructible with a plain `New CadPanel()`: in the designer, in host forms and in unit tests. Every registry, list, format, default setting and helper object that initialization relies on must exist before it runs, so that a fresh panel is immediately usable. A new panel should use inches as drawing units, shown as feet and inches. Two related signatures also need to line up with the reshaped shared types. The object-changed interface's event is now called `Changed`. The console command event must use the common console handler delegate.

CadPanel is a partial class, and its initialization region is built around `Init`. The comment there says undo and drawing stay suppressed until every dictionary and transactor is in place. `Init` assumes a set of fields already hold objects:

- the editor dictionary and list
- the four entity class registries, keyed by IO index, name, cType and eType
- the command registry
- custom property sets, cross-section providers and layer overrides
- the selection and grip collections and the transaction log
- length and angle formats, display colours, grip style, regen monitor, buffered graphics context and console

I want one public parameterless constructor that creates all of these explicitly and then calls `Init`. The setup order then lives in one readable place and does not depend on field initializers scattered across the partial files. Before adding it, I need to check that no other part of the partial class already declares a parameterless `Sub New`, and that none of these fields is still initialized inline. Otherwise the construction would be duplicated or conflict.

Order inside the constructor matters. `lLengthUnits` is set from `Units.GetUnits("in")` before the two `LengthFormat` objects are built, because those take `Me` and may read the panel's units. Both length formats use `ft_in`, Auto, denominator 16. Both angle formats use degrees with 2 decimals. `lRegenMonitor` and `lConsole` also receive `Me`, so their constructors must not reach into anything that `Init` creates later. That still needs a look. `printAreaPen` uses `ForeColor`, which the base control already provides at that point.

The plain defaults get concrete values:

- clip bitmap and metafile on
- `EmfPlusDual`
- export resolution 300 with a white back colour
- white print back colour
- paste image scale 1.0 and rounding distance 1.0
- mask transparency 50
- display colours white/black/black/white

`isDebuggerAttached` is captured once here from `Debugger.IsAttached`.

The shared interface `IRaisesObjectChangedEvent` now exposes its event as `Changed` rather than `ObjectChanged`. `DocumentSettingChanged` therefore can no longer carry the `Implements` clause. I could rename the panel's public event to `Changed`, but that would break every existing handler of `DocumentSettingChanged`. Instead I keep `DocumentSettingChanged` as it is and let a separate `SettingChanged` event implement the interface. The summary comment says both are raised. I need to confirm that `SettingChanged` exists in the other part of the class, and that every place raising `DocumentSettingChanged` also raises `SettingChanged`. Otherwise interface subscribers would quietly stop seeing document setting changes.

`ConsoleCommandIssued` is Friend and moves from `ConsoleCommandIssuedEventHandler` to the shared `ConsoleEventHandler`. Its raise sites and internal handlers must match the new delegate's signature. I should search for the old delegate name so nothing still references it.

A test should construct a panel with `New CadPanel()` inside a `Using` block and assert that it does not throw. It should check:

- the length units are inches
- both length formats are feet-and-inches
- the angle formats are degrees
- the numeric defaults: resolution 300, transparency 50, paste scale and rounding distance 1.0
- the white export and print back colours
- the selection starts empty

It is also worth checking that a document setting change reaches a handler attached through the interface's `Changed` event.